Only the first button press on the home page shows an interstitial ad. After that, the next button, or the same one used again, opens its page with no ad at all. Every button press should show an interstitial before its page opens, not just the first.

Today the constructor requests the interstitial once, when the home page is built. The button handlers only show it and never load another. An interstitial can be shown only once, so after the first press nothing is loaded and later presses show no ad. The comment in the constructor even says the handlers never load again, which describes the bug.

Reloading inside each handler right after showing would risk calling load while the ad is still on screen. It would also spread the same call across every handler. I'd rather keep one extra request in OnDisappearing, which runs while the button's page covers the home page. By the time the user comes back, a fresh ad is probably loaded. The constructor request stays for the first press. OnDisappearing also fires when the app goes to the background, which only means an extra harmless load.

A test should press one button, go back, and press another, and check that both presses show an ad.